Pause and continue on the profile buttons misbehave after the treadmill is reconnected. Reconnecting builds the new panel's buttons before the old ones are disposed, and presses on the new panel are then handled with the old panel's services. Pressing pause twice quickly can wreck the saved step remainder, so continue resumes the step at a wrong end. A Cooper test outside its first phase can stay frozen after continue. Disposing the last panel does not reliably stop the background worker. Two countdown dialogs can appear at once. Pause and continue should work the same on every panel.

The worker thread and its queue, ActionsToWork, are static and shared by every PrgButtons, but WorkerThread is an instance method. Every field it reads therefore belongs to whichever instance happened to start the thread: MyUserControlService, MyMeasuresService, paused, timeRemainingProfilStepFreeze and ActionCompleted. On reconnect the new panel is built first, so the count never drops to zero and the thread keeps running on the old, disposed instance. A press on the new panel then talks to a dead service, sets the old panel's paused flag and reports errors to the old panel's listeners.

I want each queued item to carry the control whose button was pressed. The queue becomes pairs of action string and PrgButtons, and every service and state access in the worker goes through that control. I considered restarting the thread per instance, or handing the thread a new owner when a panel disposes. But ordering between panels is exactly what fails here, and the queue item is the one place that knows which control was pressed. abortThread has the same flaw: the last panel to be disposed sets its own copy, while the thread polls the copy of the instance that started it. I'll make it static and reset it to false just before a new worker is created. Otherwise a fresh thread would exit at once after an earlier shutdown. I still need to check how Dispose sets it and whether the count logic matches.

Double pause comes from btFreeze_Click reading paused under the queue lock. The worker sets paused only after the freeze is handled, so two quick clicks both enqueue "freeze". The second one reads the start height, which is already 65535, and subtracts the measure from it. The remainder saved by the first press is lost, and continue sets a nonsense interval. Matching the flag to the click is not possible without blocking the UI on treadmill traffic. Instead the worker skips a freeze when button.paused is already true and keeps the first remainder. The doc comment on the click handler should say this.

For Cooper, the continue branch marks isCooperTest for any Cooper test name, and that probably makes it skip the resume. Freeze, however, only leaves phase 1 of a Cooper test unfrozen. In later phases the step is set to 65535 and never restored. I'll require testphase == 1 as well, so continue matches freeze. I should confirm how isCooperTest is used further down.

The countdown dialog has a separate race. The time handler and ModeChanged both check MyCurrentProfilTimeRemainingDialog under lockA. The dialog is only assigned later, on the new thread, so a second check in between starts a second thread. A flag set under lockA when a thread is started closes that gap. MakeremainingProfilDisplay clears it under the same lock when it runs, and its own null check stays.

A test should create one PrgButtons and then a second, and dispose the first before connecting the second, the way a reconnect does. It should run once with a plain profile and once with a Cooper test. It should press pause twice back to back, wait until the panel is paused and the step end reads 65535, then press once more and wait until it is no longer paused. The step end should then lie between its old value and that value plus 100, allowing for distance run while frozen. Disposing the last buttons must end the shared worker within a bounded wait, not hang.